In the PlaceUFinancijsko screen, choosing group 10 leaves the work-type and cost-centre combos showing the previous group's lists. Group 10 should show its own lists, as groups 1 to 9 do, so filtering by those combos applies to the right group.

Right now the selection handler sets txtUkupno and then switches on gr.GrupaID. Only cases 1 through 9 assign cboVrsteRada and cboMjestoTroska. Any other ID falls through the switch untouched, so group 10 inherits whatever the last group bound. The fix is a case 10 that binds ListaNaziva10 and ListaMjestaTroska10, mirroring the existing cases, plus updating the comment so it reads 1 to 10. The PlaceUZalnotecFinancijsko form needs the same case.

Those lists only exist if the args class declares ListaNaziva10 and ListaMjestaTroska10 and initializes them in both the constructor and the reset method. Otherwise binding null would silently empty the combo. The loader must also seed them with the "all" and "razrada" entries. The fill-up code currently seeds the 6 lists there, and that probably needs a careful look so group 6 is not left without its seed entries. The imports for Evvaren.Sifre.SQL.GarriRoSQL and NexusTools look unused, so I drop them. A test should select group 10 after group 9 and check that both combos point at the group-10 lists and contain their seed entries.